The filter string parser breaks filters with nested groups. A piece that opens a group with "(" is rejoined with the pieces after it only until the first piece that ends in ")". An expression like "(And#(Or#a/b)/c)" therefore gets cut after the inner "(Or#a/b)", and the outer group falls apart. Nested groups of any depth need to be rebuilt as one whole group so that complex filters parse correctly.

The loop over the pieces of the split filter string sees a piece starting with "(" and keeps adding the following pieces, joined with "/", while the text built so far does not end in ")" and more pieces remain. That works for one level, as in "a/(Or#b/c)/d". With nesting it fails: in "(And#(Or#a/b)/c)" the growing text reaches "(And#(Or#a/b)", which ends in ")", so the loop stops early. The stop test checks only the last character and ignores how many groups are still open.

I want to count parentheses instead: add one for each "(" and subtract one for each ")", and keep joining while the count is above zero. I'll put this count in a small private static helper. The i + 1 < nodesStr.Length guard stays, so input that never closes its parentheses still stops at the end of the pieces, as it does today. Parentheses inside a value would also throw the count off, which is probably no worse than the current test on the last character. I'll update the comment on the loop to match. A test should check that "(And#(Or#a/b)/c)" comes back as one group, and that "a/(Or#b/c)/d" still gives a, (Or#b/c), d.